Any text passed through the gameserver's encrypt/decrypt helpers that contains non-ASCII characters, such as accented letters or other scripts, comes back with those characters replaced by question marks. Every string should survive encryption and decryption unchanged, so players' names and messages keep their original characters.

Right now the encrypt routine turns the plain text into bytes with System.Text.Encoding.ASCII before writing it to the CryptoStream. The decrypt routine turns the bytes it reads back into a string with ASCII too. ASCII encoding maps any character outside its 7-bit range to '?', so the information is lost before the cipher ever runs and nothing on the decrypt side can recover it. The fix is to use UTF8 on both sides. For pure-ASCII input UTF8 produces exactly the same bytes, so data that was already encrypted and holds only ASCII still decrypts the same way.

Both directions have to change together. Otherwise multi-byte sequences would decode as garbage. I should check whether anything outside this class decodes these bytes with its own encoding. One edge case: decrypt sizes outputArray from the input and does a single Read. UTF8 output can be longer than ASCII for the same text, so the buffer size and the single Read still need a look. A test should round-trip a string with accented and non-Latin characters and compare it to the original exactly.